The device-search code is hard to read and review. Its names mislead: the list of found devices is called `pcPosPcDataRes`, the single device passed to each filter is called `devices`, the parsed fields are called `devicesEnumerator`, and the digit tables are called `resultChar` and `context`. Each received device is also copied field by field for no clear reason, and an endpoint gets an extra alias. I want the search, the filter overloads and the Persian-digit conversion to read plainly, with clear names and no redundant steps. What callers receive and which events fire must not change.

Right now the search loop builds a fresh `IPEndPoint` for each receive and keeps it under two names, `remoteEp` and `currentIpPoint`, although only `currentIpPoint` is ever passed by ref to `Receive`. It decodes each datagram and splits it on ':' into `devicesEnumerator`. It fills a new `PosDevice` called `deviceGroup` through reflection over its properties. Then it adds to `searchResult` a second `PosDevice` built by copying six properties from `deviceGroup`: Header, IpAdress, MerchantId, MerchantName, Port and TerminalId. The comment above that copy suggests it was once needed, but `deviceGroup` is created inside the loop and nothing touches it after the add. A single object per datagram is enough, so I'll add the filled device itself.

One thing to confirm before dropping the copy is that `PosDevice` has only those six properties. The reflection loop sets every property, while the copy carries only the six it names. If there are more, adding the device directly keeps them instead of leaving them at their defaults. That is probably harmless, but it is the one place where the output could differ. I also need to check how `Utility.Distinct` compares devices. Since the copy was always a new instance, no caller could have relied on reference identity with `deviceGroup`. What matters is whether equality is based on values.

The rest is renaming. `pcPosPcDataRes` becomes `devices` in each overload that collects results, and the anonymous delegate parameter in every `FindAll` becomes `device`. That parameter is the worst name in the file, because a singular item is called `devices` right beside a list, and it would collide with the new list name. So the list and the parameter must be renamed together in every overload, in both the try and the catch blocks. In the exception path of `SearchPos`, the temporary `pcPosPcDataRes` goes away and the method returns `searchResult.ToArray()` directly. `ConvertEnToFaString` keeps its logic, but its arrays become `persianDigits` and `latinDigits` and the loop variable becomes `digit`, so that the `- 48` index clearly maps an ASCII digit to its position.

I'm deliberately not restructuring further, for example by collapsing the nearly identical filter overloads into one helper or by replacing the anonymous delegates with lambdas. The overloads differ in small ways: the merchant-name one catches `Exception`, while the IP, terminal and merchant-id ones catch `OperationCanceledException`, and their cleanup differs. Merging them would risk changing that behaviour in a change meant only to rename. Keeping the delegate form also keeps this readable next to the surrounding code.

For edge cases, a datagram with fewer fields than properties still stops at `MoveNext` returning false. Because each iteration creates a new device, the remaining properties stay unset and nothing carries over from an earlier datagram. A null result still becomes an empty string and yields one empty field. Cancellation and timeout still break out of the loop as before, since that logic is untouched.

Tests should check that several datagrams produce separate device objects with the right field values. A short datagram should leave its later properties null instead of reusing values from a previous datagram. Each filter overload should still match exactly and case-sensitively, with a null MerchantName never matching. The event should receive the same distinct list that is returned. Finally, `ConvertEnToFaString` should map every Latin digit to its Persian counterpart and leave all other characters unchanged.